On ODBC connections, commands with named @parameters fail in several cases. When the same name appears more than once in the command text, the same parameter object is bound twice. A name in the text with no matching parameter is turned into '?' and bound as null. Input parameters left with a null value are not sent as database NULL. These commands should run correctly on ODBC.

For ODBC, the code collects every @name match in the command text, maps each through GetParameter, and replaces every @name with '?'. If a name repeats, the same IDataParameter instance lands in lParameters twice. A provider parameter collection probably rejects that, because a parameter generally can belong to only one position. If GetParameter returns null for a name, for example an @ that is really something else in the SQL, a null goes into the array. The loop then dereferences it, and the marker count stops matching the intended bindings. I'll build the list in a loop. I skip names that resolve to null, and for a repeat I add a clone through ICloneable so each position gets its own object. The replacement becomes a MatchEvaluator that emits '?' only when GetParameter finds the name and otherwise leaves the text untouched. That keeps markers and bindings aligned.

Separately, both places that normalise null to DBNull.Value only do so for InputOutput parameters. A plain input parameter with a null Value is probably treated by providers as "not supplied" rather than NULL, so I'll apply the conversion to every direction in both loops. The cast to ICloneable assumes every provider's parameter type implements it; that is worth checking. Tests should cover a repeated name producing two bound parameters, an unknown @name staying in the text unbound, and a null input value arriving as DBNull.